The rule for which fields Unity's serializer keeps (public or marked [SerializeField], and not [NonSerialized]) is written out separately in the inspector-field setter and in the scene setup that fills null arrays and lists. The two copies can drift apart. There should be one shared definition, with behaviour unchanged.

The field-setting command finds the component by type name and looks up the field with public and non-public instance flags. It rejects the field with "No inspector field: " plus the line if the field is missing, is neither public nor marked [SerializeField], is IsNotSerialized, or has [HideInInspector]. TestScenes repeats the same public-or-SerializeField and not-NonSerialized test when it replaces null serialized arrays and List<> fields with empty ones. I am moving that test into one internal static predicate on TestScenes and calling it from both places. Both classes are in namespace Host, so internal is enough. HideInInspector stays a separate check in the setter, because it decides what the inspector shows, not what gets serialized.

The logic is the same as before, so no edge case changes. A private [SerializeField] field still passes. A public [NonSerialized] field still fails. While I am here, I am shortening the fully qualified System.Globalization.CultureInfo in Mouse. The file's usings need a look to confirm System.Globalization is imported.

Tests should pin down four setter cases: a public field is set, a private [SerializeField] field is set, a public [NonSerialized] field warns, and a [HideInInspector] field warns. They should also check that null serialized arrays and lists still become empty on scene setup.